The code that sets both front wheels' rpm and the code that turns the car-select screen into a U/L letter string are written out twice: once in the JobTests test class and once in the step-runner script. A change in one place can miss the other. Both should share one definition.

Right now JobTests.GearAfter sets car.FrontLeftWheel.rpm and car.FrontRightWheel.rpm itself. JobTests.Cars builds its string from scene.unlocked, U for an active texture and L otherwise. The step-runner script has its own local Rpm function doing the same wheel assignment, and it writes the same unlocked-to-letter expression inline in its printout. If the wheel setup or the letter encoding changes, the two places could drift apart without anyone noticing. Both places already hold a Scene, so I'll give Scene the two helpers, Rpm and Cars, and have each caller use them. I'd rather put them there than have the script call into the test class, or add a new shared file.

JobTests.Cars still keeps its own per-car check that unlocked and locked are opposite, and only the building of the string moves. The doc comment about U and L moves with that code into Scene. The script loses its local Rpm. Behaviour should stay the same, so the existing gear and car-select tests should still pass unchanged.